Two tests in ToolTests move a filled cup onto tray plate 2 using the same six lines each time: pick the plate, drag from 0.15 above the cup's position to the plate, wait, release, wait. These copies can drift apart and bury what each test is checking. The gesture should exist once in the shared test host so the tests read as intent and stay consistent.

Today the dispenser test and the mixing test each do the same thing. They fetch `ToolHost.Tray.getPlates()[2]` and call `ToolHost.Drag` from the cup's position plus `(0, 0.15, 0)` to the plate's screen position. Then they wait 0.3, call `host.Release()`, and wait 0.5. After that they inspect `plate.GetTrayLiquids()`. The only differences are which cup is used (`dispenser.jewsergiCup` versus a local `cup`) and what gets asserted afterwards. Both tests need the plate back, so the helper in `ToolHost` should take the host, the `JewsergiCup` and a plate index, and return the `SunbanJubsi`. That lets each call site chain straight into `GetTrayLiquids()`.

I keep the offset and both waits exactly as they are so neither test changes behaviour. I also leave `OpenTray` out of the helper, because the dispenser test depends on the tray still being open for the button press that follows. The plate index stays a parameter rather than being fixed at 2. The assertions (a single liquid, and the juice's colour and saltiness) stay in the tests. Other tests that hand-roll the same drag probably deserve a look later.